In the scene built in code, every bonus button's count label has the same name, "Count", so nothing can tell the labels apart by name. The greyed look of a bonus, shown when its count is 0, has no count label at all. Each bonus button and each greyed look should carry its own uniquely named label showing the count, starting at "0". That way the game can keep both in step, and scripted runs can address a bonus and read its count.

For each entry in BonusButtonNames, the scene builder makes an "Off" sprite, stored in lc.disabledBonus[i], and a button, stored in lc.bonusesButtons[i]. The button has an Icon sprite, a label literally named "Count", and a Sparkle particle object. The greyed sprite has no label. Because every count label shares the name "Count", a lookup by name, whether from game code or from the host's "click NAME" or path matching, cannot say which bonus is meant without a parent path. The game code that fills these labels probably expects per-bonus names, and that still needs a look. I will name the button's label BonusButtonNames[i] + "Count". I will also give the greyed sprite a label named BonusButtonNames[i] + "Greyed", starting at "0", so it shows the count while the bonus is unavailable.

I keep the child order on the button as icon, count, sparkle, because the comment documents that order and code may index children. Only the name of the count label changes. I am not moving the label under a renamed parent, because that would break the same index assumptions. A scripted test should show the greyed labels reading 0 at the start. It should then check that after a bonus is earned the matching named count label updates and the button can be clicked. This is now possible because clicking a bonus moves the mouse onto the button, off the board.